Deserializing a JSON array into a typed list is broken for element types other than models. Examples are List<List<int>>, List<double>, List<string> and lists of enums. Nested lists and enum elements don't get their proper type, and plain values aren't converted to the declared element type. Typed lists should deserialize correctly.

Today, in the array branch of JsonModel's deserializer, JsonModel elements are constructed and deserialized in place. An element that is itself an IList goes through Deserialize<IList>, which loses the concrete inner list type, so a List<List<int>> cannot be filled with properly typed inner lists. Every other element goes through Deserialize<object>, so numbers stay whatever the JSON parser produced (probably double). Adding that to a List<int> or List<string> either fails or carries the wrong type. Enum elements also fall into that generic path.

I want the nested-list and enum cases to recurse with the real element type. Since arrayElementType is only known at runtime, I get the generic Deserialize<T>(Object) through reflection and use MakeGenericMethod to call it. For scalar elements, Convert.ChangeType with InvariantCulture is simpler and avoids culture-dependent parsing. Non-IConvertible values pass through unchanged.

Tests should pin down the following:
- List<string> and List<double> (with a fractional value) round-trip.
- [[1,2],[3]] produces correctly typed List<List<int>>.
An enum-list case is worth checking too, although it still needs a look.